The migrator's naming is inconsistent and misleading. Method names such as ConfigurateQboSettings, DoTagLevels and ApplyDynamicSettings say little about what they actually do, and a parameter is spelled changeLogkey. Names should describe the real behaviour and follow consistent casing, so the migration code is easier to read and maintain.

In this file, CreateChangeRowAsync takes a parameter spelled changeLogkey with a lowercase k. It passes it to TimelineTables.GetChangesTableName to build the insert statement. The casing is only a typo, but it stands out next to the camelCase names around it, so I'm renaming it to changeLogKey. The parameter is positional and local, so the rename leaves the SQL and the behaviour unchanged. The only exception would be a caller that passes it by name, which I should still check for.

This is part of a wider naming cleanup in the migrator. MigrationStartupService keeps thin forwarding wrappers like MigrateFavorites, which actually migrates QuickBooks settings, and ApplyDynamicSettings/SaveDynamicSettings, which simply call SelectServerSettings and StoreSourceVersion. I'm deleting those wrappers and calling the real methods directly. The order of the ref calls on settings must stay the same, because each call works on what the previous one left. SaveTimerDurationValue and TimelineKeyB also get clearer names. I need to update every caller, and compiling is the main check.